When an order is saved from posted form data, many fields never reach the database. Numeric, decimal, flag and Guid columns are left empty, dates sent as text are dropped, and a null nullable date breaks assignment. Bad input such as "seven" for a number or "not a date" is silently ignored instead of reported. Every posted field should be converted to its column's type, with null or empty values left empty and malformed values failing with an error. Database contexts and query commands should also be released after use rather than left open.

The two reflection loops here copy Hashtable values onto entity properties, once onto the head object `main` and once per row onto `obj`. Each runs a leading branch, probably the string one, since a null `seal_no` comes out as "". Then comes a separate `if` for `DateTime` and an `else if` for `DateTime?`. Any other property type is never assigned, so `num_no`, `apply_cost`, `fee_yn` and Guid ids stay at their defaults. The date branches use hard casts. A date posted as a string throws InvalidCastException, and a null `DateTime?` throws on `value.Value`. Both are swallowed by the empty `catch (Exception ex1)`, so the field is just skipped and nobody is told.

I want the branches to form one `else if` chain so each property is handled by exactly one rule. That becomes necessary once I add a catch-all fallback, because otherwise a property already filled by the leading branch would be assigned again. For `DateTime` I switch to `Convert.ToDateTime`, which accepts both a DateTime and a parseable string. For `DateTime?` I treat null or an empty string as null and otherwise convert. The value is still marked `DateTimeKind.Utc` as before.

The fallback handles everything else, and only when `Convert.ToString` of the value is non-empty. That leaves a posted "" or null for `check_id` as null instead of failing. `Convert.ChangeType` cannot target `Nullable<T>`, so I convert to `Nullable.GetUnderlyingType(...) ?? PropertyType`. It also cannot turn a string into a Guid, so Guid gets its own path through `new Guid(...)`. This covers double 12.5 to decimal, `true` to a short flag of 1, and int 7 to `num_no`. I prefer this to adding a branch per type, which would never keep up with the entity columns.

The silent catch is the other half of the problem. I make it rethrow so a malformed value like "seven" or "not a date" surfaces as a FormatException to the caller. This changes behaviour: callers that used to get a half-filled entity now get an exception. Anything upstream that relied on bad fields being quietly dropped still needs a look.

Separately, contexts are created and never disposed. `GeTMains`, `GetGoodsList`, `GetDetailsList`, `GetAccompanyList` and `GetTradeName` each get a `using`. The method that loads docs, costs and accompany details disposes its context once all the `ToList` calls are done. `QueryToTable` should dispose its command as well as the adapter. The sibling `QueryToTable(db, ...)` overloads elsewhere need the same treatment. One risk is that `GeTMains` now returns an entity whose context is gone. If any caller reaches a lazy-loaded navigation property on it, that will fail, so I should check the callers. Plain scalar reads such as `loadport_dt` are fine.

Tests should pin the conversions end to end through `GeDetails`. They should check that `num_no` is 7, `apply_cost` is 12.5m, `fee_yn` is (short)1, and that a string `wharf_dt` equals the matching DateTime. A null `audit_dt` and an empty `check_id` should both stay null, and a row missing keys should leave those properties untouched. A `num_no` of "seven" should throw FormatException. Through `Save` and `GeTMains`, a string `loadport_dt` should round-trip, a null one should save as null, and "not a date" should throw FormatException. Row values like `apply_cost` should be persisted and read back through `GetDetailsList`.